The colour-blind setting test only covers PULSE: it checks that the pattern shows in PULSE's marathon tutorial. TRAIN's demo squares also need to show patterns when colour-blind mode is on, each square the pattern of its own colour. Nothing verifies this today, so a wrong or missing pattern on TRAIN would go unnoticed.

The current fact turns colour-blind mode on from SETTINGS, resumes, and forces the next draw to game 0. It then starts the marathon and asserts that the Image on the "Pattern" child of PulseTut_Panel is enabled. That is one game's tutorial. Colour-blind support also matters for game 4, TRAIN, whose demo shows four coloured squares, and nothing checks those. I'll turn the fact into a theory over the game index, with cases 0 and 4, and pass that index to TestKit.NextDraw.

The two games need different checks. PULSE keeps the enabled check. For TRAIN, only checking that an image is enabled would not catch squares that share a pattern or get the wrong one. So for DemoSquare0 through DemoSquare3 I assert that the Pattern child's sprite name is "Pattern 1" through "Pattern 4", indexed from one. I use a null-conditional on the sprite so a missing sprite gives a clean assertion failure instead of an exception. NoErrors still runs at the end of both cases.